On the Mac work-title print screen, the edition's parts are not listed, so there is no way to print a single instrument part from there. Each part should appear as a row showing its title, and clicking a row should open that part's print window with all of its pages.

Today the print view's InitializeBindings only calls the base method, so layersTableView gets no source and stays empty even though WorktitlePrintViewModel exposes Parts. I am giving the table a PrintItemTableSource typed on InstrumentViewModel and PrintInstrumentCell, owned by this view, and binding its ItemsSource to Parts with an MvvmCross binding set, so the rows follow the view model as parts change. I am not filling the table by hand. The source's GetOrCreateViewFor makes each row's view from the cell type's name, so the cell identifier in the layout probably has to match PrintInstrumentCell. That still needs a look.

The cell binds its title, and on MouseDown it runs the part's PrintCommand, with a null check in case the command is missing. The instrument view model no longer carries its own override, because the base PrintPageNumbers changes from null to every page, one through InstrumentPageCount. A screen can still override this to choose pages. With missing parameters the count is zero and the list comes back empty, and I should check what printing does with an empty list. A test should check that the rows match Parts and that a click runs that part's PrintCommand.